SoundMgr reads CPKMgr's "is it ready" state and IntroMgr's current chapter script through member names that are unclear and say nothing about their meaning. Anyone reading the sound download and bind logic has to guess what the checks test. The managers now expose those same values under readable names, so SoundMgr should read them by those names. Its behaviour must not change: the Editor fallbacks, the initial cpk bind and the prologue voice download candidate should all work exactly as they do now. Only readability should improve.

SoundMgr checks one CPKMgr flag in several places. During setup, the initial cpk is bound from StreamingAssets only when the flag is true. When the flag is false, the class takes what its comments call the Editor path. getC0DownloadCandidateNameList, getDownloadCandidateNameList and getInitialBindCpkList return empty lists, and isUpdateSoundCpk and isExistCpk both return true. For the prologue, if an IntroMgr is present and its chapter script is non-null, I format STORY_VOICE_FILE_NAME_FORMAT with the script's sound_id and look up the csv entry. Its cpk_name becomes a candidate only when the entry exists and the file is not on disk yet.

The problem is readability, not behaviour. The CPKMgr flag and the IntroMgr script member both have unclear names. Nothing at the call site tells a reader that the gate means "CPKMgr has finished initializing". CPKMgr now offers is_initialized and IntroMgr offers capterScript. Similar renames are happening elsewhere in the project, for example TeamBtMgr's boss fields, BattleParamMgr's end state and EffectMgr's init check. So I'll switch SoundMgr over to the new names and not keep the old ones around. Keeping the old members as aliases would leave two names for the same state and invite new code to use the unclear one. I'll also reword the comment above the bind gate so it says binding is skipped while CPKMgr is not initialized. I'll keep capterScript spelled exactly as the member is declared, even though it looks like a typo. Fixing the spelling here alone would just break the build.

The edge case I care about is polarity. is_initialized has to be true in exactly the cases where the old flag was true. If it were inverted, devices would take the Editor shortcut: they would report cpks as existing and skip every download. That needs a look in CPKMgr before I trust it. The two null checks on the prologue path, for the intro manager and for its script, stay as they are.

Other callers of the old CPKMgr and IntroMgr members elsewhere in the project probably need the same update, or the build will fail. Some of the accompanying changes also touch call signatures, such as extra explicit arguments to downloadCsv and downloadPatchText. Those should be checked to confirm they keep the same defaults.

Tests should cover both paths. With CPKMgr not initialized, isUpdateSoundCpk and isExistCpk return true and all three list methods return empty lists. With it initialized, INIT_CPK_NAME is bound at setup. For the prologue, the candidate list should include the cpk when it is missing and leave it out when it exists. It should also contain no prologue entry when there is no intro manager or when its script is null.